The marketplace save validation and the marketplace listing filter still refer to iFood, Jota Já, Uber Eats and iCard Digital through an unqualified `MarketPlaceTipo` and member names (`IFood`, `Jota`, `Ubereats`, `ICard`). These do not line up with the shared marketplace type enum in `Enumerador.Movimentacao`, whose members are spelled `Ifood`, `JotaJa`, `UberEats` and `iCardDigital`. These four integrations should be identified by that shared enum, so that their required-field checks, the iCard fixed login and the Uber Eats exclusion in the listing apply to the right type codes.

Today the save routine runs a chain of checks keyed on `marketPlace.Tipo`, and the first failing rule sets `Message` and returns. The iFood branch sits at the head of that chain. The Jota branch requires `Usuario` and `Senha`. The Uber Eats branch reads `MerchandId` as the company code and `Usuario` as the store code. The iCard branch overwrites `Token` with our fixed login. Further down, a listing query excludes a set of IDs, and Uber Eats is one of them. Each of these five comparisons casts a member of an unqualified `MarketPlaceTipo` to byte. The shared enum in `Enumerador.Movimentacao` spells these members differently, so the unqualified name probably resolves to some other type whose names or values need a look.

I will fully qualify these five references as `Enumerador.Movimentacao.MarketPlaceTipo` and use that enum's spellings: `Ifood`, `JotaJa`, `UberEats` and `iCardDigital`. I could instead change what the bare `MarketPlaceTipo` resolves to for the whole file. But the file leans on it for many other members, including `DijkSoftware`, `Easydrop`, `SoCardapio` and `Kerftta` in the same exclusion list. Switching everything at once would widen the change beyond these four integrations. Qualifying each reference keeps the fix narrow and makes the intended enum explicit at every site.

The bodies of the branches stay as they are. Only the values they compare against change. If the numeric values differ between the two enums, a record of these types would land in a different branch than before. It could then fail validation on a field it did not need, or skip the iCard fixed token. The same applies to the exclusion list, where a different byte for Uber Eats changes which marketplace is filtered out. The shared enum is also being extended with `SoCardapio`, `Kerftta`, `DijkSoftware` and `Easydrop`. Those names are still referenced through the unqualified type here, so I need to confirm their values agree, or plan to qualify them later. I also need to check for other places that compare against the old names for these four types.

A test should save each of the four types with a missing required field and check the exact message. For Jota Já, that means "Campo Usuário Obrigatório" first and then "Campo Senha Obrigatório". It should confirm that an iCard Digital save ends with the fixed token assigned. It should also confirm that the listing omits the Uber Eats entry, using the byte value from `Enumerador.Movimentacao.MarketPlaceTipo`.